Entering 100 in the WastePercent cell is accepted today, yet the ingredient cost calculation divides by a waste-derived value that breaks at 100%. Waste values of 100 or more should be rejected. Separately, the commissary labor tasks grid never shows its "select a labor task from the drop-down list" message for an unmatched task, and it should.

The WastePercent validation cancels the edit when the new value is DBNull, below 0, or above 100, so exactly 100 gets through. The comment says the value feeds the divisor in CalculateIngredientCost, and the divisor is probably something like (100 − waste) or (1 − waste/100). At 100 that is zero, so the bound has to become exclusive: reject anything 100 or higher and keep 0 allowed. The MessageBox text still says "between 0 and 100," which I leave alone. The byte cast makes the "< 0" check dead, but it does no harm.

In the gridCommissaryLaborTasks error handler, the check compares ActiveCell.Column.Key with "Task". The column bound to the drop-down is probably keyed "LaborTaskId", which would explain why the friendly message never shows, and I still need to confirm that key in the grid layout. Tests should reject 100, accept 99 and 0, and show the drop-down message for an invalid labor task.